In the guard-rail part of the parts-list code, the local variable holding the side ledger part code is named `GC20partName`. That name suggests a "GC20" part, but the variable really holds "KLC1" for Metrix70 and "KLC2" otherwise. Please rename it to describe what it holds, so readers don't misread which part is added. Behaviour must not change.

The code picks a part code once: "KLC1" when `Scaffolding.Type` is `EquipmentTypeEnum.Metrix70`, otherwise "KLC2". It stores this in `GC20partName`. In both guard-rail cases for `GuardRailLeft` that add side ledgers, it calls `partsList.AddParts` with that name and a count of 2, unless the type is MetrixH, which adds "KGCE" instead. The value is a KLC ledger code, so "GC20" is misleading. Where that name comes from is unclear to me, and it points a reader toward the wrong component.

I'll rename it to `sideLedgerPartName`. The name says what the part is, not one product's code, and it stays right whichever KLC variant is chosen. I'm not touching the selection logic or the MetrixH branch. Both uses are in the same method scope, so the rename is local and nothing outside it should refer to the variable. I'll still search the rest of the method for any other use I might miss. No behaviour changes, so tests need no new assertions. Existing parts-list tests for Metrix70 and the other types should still show two KLC1 or KLC2 parts respectively.